The property viewer component (138, Alrinor.Sprout.Windows.Components.PropertyViewer) refers to enum member names that two shared enums in Alrinor.Sprout.Geomatics.Infrastructure do not define. That component cannot resolve them today. These enums need to offer those names without disturbing the values that already exist.

Two enums here are shared by several components. The first ends with Sinusoid = 18 and PointOfInterest = 19, which 006 uses. The second ends with Parabolic = 8 and CrossSection = 9. The property viewer expects further members on both: curve-style names such as Approach, Cusp, Parabola and Spiral on the first, and names such as One, Two, Three and ZeroTangent on the second. The project already handles this pattern by adding the consumer's names to the shared enum under a "Names that NNN uses" comment. I could instead map these names locally inside the property viewer, but that would break the convention every sibling enum follows in this same change, so I stay with it.

I append the new members with explicit values that continue each sequence: 20 to 24 on the first enum and 10 to 13 on the second. No existing member's number moves, so stored or serialized values keep their meaning. Any switch over these enums may now meet unhandled cases, and those still need a look. A test should confirm that the old values are unchanged and that each new name parses to its expected number.